The popup picks the wrong animation. A lid-open advertisement from a listed model with both buds still in the case should play the opening animation. A payload from worn buds should only refresh a popup that is already showing. Today these two cases are swapped.

The enum SerializeTopLevelAssemblyTypeResolver describes the animation kind carried in an advertisement, which the doc comment says is "set as 1 or 2". Right now TaskWaitContinuationCompleteIMapView is 1 and BaseGetDeclaredProperty is 2, so a raw value maps to the wrong name. The existing test hides this. It feeds a known model the status 0x2B, where bit 0x04 is clear, meaning the buds are out and worn. It then expects BaseGetDeclaredProperty, the opening animation. That asserts the inverted meaning.

I'll swap the numeric values in the enum instead of renaming members or changing every caller. Code that compares against the names keeps its intent, and the raw byte probably gets cast straight to the enum. I still need to check whether anything stores or compares these as plain integers.

The test should pin both directions. Status 0x55, with 0x04 and 0x01 set so both buds are in the case, should give BaseGetDeclaredProperty. Status 0x2B should give TaskWaitContinuationCompleteIMapView.